The test NewFileTypeFromTheListIsSavedOnTheServer picks its printout template by looking up a saved legislative file template by name in the cached template table. A new agency has no such saved template, so the lookup fails. The test should use the printout the server supplies by default.

Today the test builds a filter on TemplateName equal to SavedTemplateName for TemplateType.LegiFile, runs it against Main.Data.Cache.Template, and takes TemplateID from the first row. That only works if a template with that name is already in the cache. On a fresh agency the only printout is the one the server ships, so the filter probably matches nothing, indexing row 0 throws, and the test fails before it even opens the file type list. The failure comes from fixture data, not from the behaviour under test.

I could seed a saved template first, but the test is about saving a new file type, not about templates. So I'll take the ID from MinuteTraqData.DefaultTemplateFromType for ResolutionPrintout, the printout a new agency actually has, and add a short comment saying so. I still need to check that this call returns something CInt can convert in the test environment. The rest of the test, which opens the list and clicks LegiFileTypeNew, stays as it is and should still confirm the new type is saved on the server using that template.